The actor combat core misbehaves in several small ways. A combo step's movement runs even when its Use setting is off, and it never pushes the attacker forward with its force. A push overwrites the actor's velocity instead of stacking with other pushes, and its lost-control period carries no motion. After the frame it happens, there is no way to ask whether an actor is stunned or tripped. Threats are not dropped when an actor signals it is no longer a threat. Death fails when no kill sound system exists. All of this should work and be coverable by headless combat tests.

Right now a combo step that carries a Movement with a positive Duration only calls Start on `_comboMovementCounter`. It never checks `step.Movement.Use` and never applies `step.Movement.Force`, so a step authored with movement turned off still locks the combo-movement state, and one turned on does not move the attacker. Push writes `Velocity` directly from the normalised direction times force, so a second push discards the first. Its lost-control timer, like the one Trip starts, is a bare countdown with no motion attached. Each of these counters is one shared `EffectCounter` whose Start takes the larger of the old and new time left, so overlapping effects merge into one duration.

The movement side is being rebuilt around pooled `EffectCounter<Vector3>` entries held in stacks: one stack for movement effects and one for lost control, with stop and slowdown as single pooled counters that are returned and replaced. So here I route the combo step through `AddMovementEffect(FacingVector * Force, Duration)`, gated on `Use`. Push builds its velocity once and hands it to `AddMovementEffect`, and if the push stuns, also to `AddLostControl` with the same velocity. Trip uses `AddLostControl(Vector3.zero, trip.Duration)`, since a trip takes control away without moving anyone. I could keep the one shared counter and only add the Use check, but then pushes would still overwrite each other. The public `ComboMovementCounter` and `LostControlCounter` accessors now peek the top of each stack, so outside readers still get an `IEffectCounter`.

`IsStunnedThisFrame` and `IsTrippedThisFrame` used to be worked out by comparing a stored frame number with `Time.frameCount`. They are becoming settable properties next to new `IsStunned` and `IsTripped`, so Stun sets `IsStunned` and `IsStunnedThisFrame` to true and Trip sets `IsTripped` and `IsTrippedThisFrame` to true. I keep writing `_stunnedFrame` and `_trippedFrame`. Something still has to clear the flags once `_stunCounter` and `_tripCounter` run out and at the end of each frame. I need to check the update loop for that, or the flags will stick forever.

Threat bookkeeping changes because `NoLongerAThreat` is turning into an event on the actor, and the old method is renamed `RemoveThreat`. `_threatDied` and the dead-threat check call `RemoveThreat`. On death, while clearing `_threats`, I also unsubscribe `RemoveThreat` from each threat's `NoLongerAThreat`, as I already do for `Died`. Without that, a dead actor's handler could still fire from a living threat.

Several small fixes let this run without a full scene. The `spine_track` enum is going away, so the blocked animation plays on `WoundTrack`; I should confirm that it resolves to the same wound track index. Death only plays the kill sound when `KillSoundSystem` is not null. `MakeShortImmortal` reads the actor's own `ShortImmortalDuration`, which defaults to 1, the same as the old fallback, instead of reaching into `GameGod`. `GetAtk` gets a default null for `enemy`, and a public `FreezeAnimation(duration)` wraps `FreezeAnimationTracks`. Callers of the old `NoLongerAThreat` method and of `_comboMovementCounter` and `_lostControlCounter` in other partials need updating, and so does `CleanUpEffects`, which is being dropped.

The combat tests build a `GameGod` with balancing data and actors that have a `lifeBrain` and `SkeletonAnimation`. They should pin down four things. After Stun or Trip, `IsStunned` or `IsTripped` reads true and `LostControlCounter` is non-null for a trip. A stunning push leaves both a movement counter and a lost-control counter, and a second push stacks with the first instead of replacing it. A combo step with Use off starts no movement. Killing an actor with no kill sound system does not throw, and it removes the actor from the threat list of whoever tracked it.